When a belt slot holds no item, refreshing the belt panel fails partway through. Later toggle buttons and the status line then stay stale, and "Synchronizing belt..." or the overflow message may never appear. Every refresh should complete and show correct ON/OFF labels and status.

In the refresh loop, each toggle button's GameObject is set active only when `state?.Get(pair.Key)` returns an item. Right after that, the code reads the button's label with `GetComponentInChildren<Text>()`. Called without `includeInactive`, Unity skips inactive objects, so for an empty slot the lookup returns null. Setting `.text` or `.color` on it then throws, the loop aborts, and the `status` assignment below it never runs. This probably also hits any label that starts out inactive.

I could skip hidden buttons with a `continue`, or cache the `Text` references when the buttons are built. Passing `true` to both lookups is smaller, though, and it keeps a hidden button's label at "OFF" and grey, so it is correct the moment the slot fills. The `state!` use stays valid because `enabled` already implies a non-null item and so a non-null state. A test should start with an empty slot, refresh, and check that nothing throws and that the status text and the other buttons still update.